Two places in the query engine grid setup cast a header checkbox with both a direct cast and an `as` cast in the same expression. The redundant double cast is confusing and gets flagged by code analysis. Each should use one clear cast and behave exactly as before.

Where the code finds a GridClientSelectColumn, it takes `item[column].Controls[0]` and writes `(CheckBox)... as CheckBox`. In the second loop it does the same for `cell.Controls[0]`, after checking `cell.Controls[0] is CheckBox`. Once the direct cast succeeds, the `as` does nothing, and if the cast fails it throws before `as` could ever yield null. So the `as` only adds noise and hints at null-safety that is not there.

In the second loop the `is CheckBox` check already guarantees the type, so a plain cast fits. For the select column I keep the direct cast and drop the `as`, rather than switching to `as` with a null check. That keeps behaviour the same: a non-checkbox control still throws. Nothing else needs to change, since setting `InputAttributes["alt"]` to "Select" and "Select All" stays as it is. A test should confirm that header rendering still sets both alt values.